Every online test opens a second `using (Wire.Hangup())` inside its `Online.InWorld()` block. That is repeated boilerplate that is easy to forget in a new test. The world fixture should handle the teardown itself, so the per-test line can go and the tests read more simply.

In the quest tests, and in the same way in the mailbox, match, team, friend, chat, RPC, arena, dojo, guild and level tests, each `Online.InWorld()` block is paired with `using (Wire.Hangup())`. Every test repeats that teardown by hand. The input test is moving to `WorldTests.InLevel()` and already drops the extra `using`. That suggests the hang-up belongs in whatever `InWorld` returns. I want that to hold for every caller, so I am removing the line from every test rather than leaving some with it and some without.

Before removing it, I still need to check two things in the disposable that `Online.InWorld()` returns. It must now do what `Wire.Hangup()` did. The order of disposal matters too: the hang-up used to run first, because it was the inner `using`. A test written this way should still run cleanly after another test in the "host" collection, with no wire state left over. If any test still wraps `Wire.Hangup()`, it probably should not double-dispose. I should confirm whether `Hangup` is safe to call twice.